After a plain text file (not XML or XSD) is opened, the next XML or XSD file shows the schema tree squeezed to about one pixel, losing the width the user set with the splitter. The tree should come back at the user's chosen width.

Today the resize handling always sets tvSchema.Width from pnlLWidth. To collapse the hidden tree for a plain text file, the text branch overwrites pnlLWidth with 1 and then bumps Me.Width to force a resize. That destroys the splitter width the user chose. The value is only refreshed when the splitter is released, so every later XML or XSD file stays at 1 pixel until the user drags the splitter again. I could save and restore pnlLWidth around the text case, but that adds state to keep in sync. It is simpler to let the resize logic decide: if tvSchema is visible, use pnlLWidth, otherwise use 1.

The text branch then stops touching pnlLWidth and only triggers the resize. The XML and XSD paths need to run Me_Resize after the tree is visible again, so it takes back its width. IIf evaluates both arms, which is harmless here. It returns Object, which probably relies on loose typing to assign to Width. A test should cover three things. First, open an XML file, move the splitter, open a .txt file, then open an XML file again: the tree width should match the earlier one. Second, the tree should be 1 pixel while the text file is shown. Third, an XSD file opened after the text file should also get the width back.